The Yellowbill client always posts its JSON messages to one fixed relay address built into the code. That makes it impossible to point the billing tool at a different relay, such as a local relay started for integration tests, without rebuilding. The relay address should be configurable per installation, and the current address should remain the default.

Right now the client serializes each NetworkMsg to UTF-8 JSON and sends it to a URL held in a const string. That URL is the only way to reach a relay. The new relay program reads its own listen prefix from appSettings, and the test harness starts it on a free port. It also edits Gardemex.Tools.Billing.Host.exe.config to set YellowbillRelayUrl, so the client has to read that key. I'll read it through ConfigurationManager.AppSettings and fall back with ?? to the existing address. That keeps installations whose config has no entry working as they do today. The const has to become a plain local. An appSettings key is a better fit than a constructor parameter, because the harness configures everything through .config files and the billing host gives no obvious place to pass one in.

The key is read from the config of the running executable, which is the host, not the connector assembly. The comment should say so. An empty value is not null, so it would not fall back. That is acceptable for now. The project probably needs a reference to System.Configuration, which I still need to check. A test should confirm that running the host with the key set sends its requests to the relay on the harness port.